The sign-in flow now handles several cloud services, and each client should be callable the same way. This client offers no token exchange that accepts the callback state, and no way to add a server without passing an edit index.

This client exchanges an authorization code through GetRefreshToken(code, ct), and AddServer(uri, editTarget, ct) takes -1 to add a server or another index to replace one. The Box client takes the state returned by the callback along with the code and rejects a mismatch. The Dropbox client is gaining an AddServer(uri, ct) that passes -1. Shared sign-in code probably calls every client with these shapes, so this client needs matching entry points too.

I am adding thin overloads rather than changing the existing signatures, so current callers keep working. LoginUri here sends no state, so there is nothing to compare, and the three-argument GetRefreshToken ignores callbackState and forwards to the existing exchange. I document that in its summary. The two-argument AddServer forwards with -1. I still need to check how the shared caller picks these methods. A test should pin down that any callbackState gives the same result as the plain exchange, and that AddServer(uri, ct) adds a new entry rather than replacing one.